The recover query dialog has several faults. A saved definition with exactly ten fields crashes the dialog when it loads. A query cannot be saved with empty query text even when it is marked as not using a database. A query can be renamed to the name of another existing query. Arguments for the external recover program break when they contain quotes or end in a backslash. Testing a query that fails shows an empty "result" rather than the error. All of these should behave sensibly, so recover setups load, save and test reliably.

When the dialog loads a stored definition, it splits the definition into parts and reads them in order, with a count guard before each group. Indexes 9 and 10 are read together, but the guard before them only returns when there are fewer than 10 parts. A definition with exactly 10 parts passes the guard and then fails on index 10. I will raise the guard to 11 so both values are read only when both exist. With exactly 10 parts, _NoClose keeps its default instead of taking index 9. I accept that, because those two fields belong together.

The OK handler rejects empty query text with "Missing Query" in every case. When chkNoDB is checked, the recover path never runs a query; it builds its data from the variables. So I will apply the check only when chkNoDB is unchecked. The rename branch replaces the old name in config._RecoverQueries in place and never compares the new name against the other entries, which allows two queries to share a name. Inside the same loop I will refuse the rename when an entry equals txtQueryName.Text but is not the current _Name. In that case I show "The Query's name already exists", set DialogResult to None so the dialog stays open, and return before the new list is built. Keeping the current name still passes, because that entry equals _Name.

The recover program's arguments come from CommandLineToArgs and are then wrapped again in bare double quotes. That breaks an argument containing a quote or ending in a backslash. The configuration form already has a QuoteArgument helper, so I will reuse ConfigForm.QuoteArgument here rather than add a second quoting routine. The same swap is being made in the two command runners there, so all three paths will quote the same way. While I am in this code, I will also wrap the started Process in a using block so its handle is released whether or not we wait for it.

The test-query button calls RunRecoverQuery with a ref error string but ignores that string, so a failed query reports an empty or misleading result. I will show sErrorDesc when it is set and show the result otherwise. This fits the other changes going in, where the main recover flow stops on a query error and the last-id search keeps the old value on failure.

Tests should check four things. A rename onto another query's name is refused and the stored query list stays unchanged. An empty query text is accepted when no database is used. A definition with exactly ten fields loads without throwing. A failing test query shows the error text rather than "The result of query is". The existing expectation for the last-id search also needs updating, because failed queries now leave the columns as they were.